The assign copy and assign safe switches are bound to the generic G_PROT and SAFE members of BaseObject.EncoderSwitchRef. The switch reference enums are being cleaned of leftover alias and utility-mode members. These two switches need to stay bound to their dedicated encoder switch references so they keep working and the project still compiles.

In the non-CDC5 branch, AssignCopySW and AssignSafeSW each get a SwitchDrv at driver function index 0x0002. Those drivers are built from BaseObject.EncoderSwitchRef.G_PROT and EncoderSwitchRef.SAFE. The enum cleanup removes G_PROT and SAFE from EncoderSwitchRef, along with the utility-mode, VCALayer and LAYER_SWITCH_A/B/C members. That leaves this file referencing names that no longer exist. The enum already has Swap_Copy_Asgn and Release_Safe_Asgn, which say directly what these buttons do, so I bind copy to Swap_Copy_Asgn and safe to Release_Safe_Asgn. I could keep the old members as aliases, but the point of the cleanup is one name per physical switch, so I don't.

The entries after the block of explicit values carry no explicit number. Removing G_PROT and SAFE from the front therefore shifts the implicit values of Swap_Copy_Asgn and Release_Safe_Asgn and the members around them. I still need to check what those values mean to SwitchDrv and the hardware mapping. The CDC5 refs, MasterSwitchRef and other consoles change in the same cleanup. A test should confirm that pressing copy and safe on a non-CDC5 surface fires the right driver function.